The DTO source files carry long, copy-pasted blocks of using directives. Most of them are unused and some are repeated, such as Chimera.Server.Logging.File appearing twice. This clutters every file, hides the real dependencies and triggers unused-namespace warnings. Each file should import only the namespaces it actually uses.

This debug DTO file, which is marked obsolete, opens with about two dozen using directives. They pull in global::Shared.*, several Chimera.Shared.* and Chimera.Server.Logging.File namespaces, serialization and exception namespaces, and more. Chimera.Server.Logging.File is listed twice. They look like a template header that was pasted into every DTO, not something each file needs. The same block shows up across the Debug, Event and Combat DTO files, so I'm cleaning all of them in one pass rather than fixing this file alone.

Here I keep only ServerRequests, Chimera.Library.Components.DotNet, PELVAVIO.Shared.DTO and PELVAVIO.Shared.vLatest.DTO, which are probably what the types in the file actually resolve against. I prune by hand instead of rewriting the namespaces. The risk is an extension method or attribute that only resolves through one of the dropped namespaces. If that happens, the build fails to compile rather than misbehaving. The real check is a clean build of the whole solution, plus confirming that serialization of these DTOs still round-trips unchanged.